When the dialog is built with the constructor that takes buttons and items and then opened with the plain ShowDialog, it shows no configured buttons and an empty radio group. Only the ShowDialog overload sets those up. Callers should get a fully set-up dialog from that constructor alone.

The constructor receives message, caption, buttons and items. Today it only stores Message and Caption and ignores the other two. The ShowDialog(message, caption, buttons, items) overload is the only path that applies the buttons and fills the radio group, and its doc comment tells callers to always use it. Anyone who builds the form with that constructor and then calls the base ShowDialog gets a half-configured dialog. I will have the constructor do the same setup the overload does: store MessageBoxButtons and ItemStrings, call SetButtons, and call InitializeItems only when items is not null so a null array does not break it.

I still need to check whether InitializeItems or SetButtons adds controls cumulatively. If they do, calling the overload on a form built this way could add radio items twice or leave stale buttons, and I should confirm what happens on that path. The doc comment needs to mention the constructor path as another valid way in. A test should build the form with buttons and items, show it through the base path, and check that the buttons and radio items are present and that SelectedItemStringsIndex reflects the choice. It should also check that null items work without error.